Saving a company AE letter row through either SaveRow overload skips ValidateCompanyAELetters entirely. The row goes straight to the data layer, the message list comes back empty, and a false result can only mean a database failure. Invalid letter rows can therefore be stored whenever callers use SaveRow instead of the separate insert and update entry points. SaveRow should apply the same validation as inserting or updating: validation messages should be returned in rlsBLLMessage, and invalid rows should not be written. This should hold both with and without a caller-supplied connection and transaction.

Both SaveRow overloads currently create a clsDALCompanyAELetters and branch on lngPKCompanyAELetters. A positive key leads to the data layer's UpdateRow. Anything else leads to its InsertRow, which is the only path that writes rintPKRowJustInserted. The code comment openly states that ValidateCompanyAELetters is never run, so rlsBLLMessage gets no validation messages. The business-layer entry points for insert and update are the ones expected to validate. SaveRow goes around them, and that gap is the whole problem.

I could call ValidateCompanyAELetters inside SaveRow before the branch. That would copy whatever InsertRow and UpdateRow already do around validation, and the two paths could drift apart. The cleaner choice is to have SaveRow delegate to this class's own InsertRow and UpdateRow. For the plain overload, those take rlsBLLMessage by ref. For the transactional overload, they also take rcnn and rtrn. Then SaveRow is just a dispatcher over the paths that already validate. I still need to check that those business-layer methods really call ValidateCompanyAELetters first and exist with matching signatures. I also need to check that they leave the row unwritten when validation fails. The comments in SaveRow should be rewritten so they no longer claim validation is skipped.

Once I delegate, objClsDALCompanyAELetters is no longer used in either overload. I can leave it for now or tidy it up later, but it doesn't affect behaviour. The SqlException catch stays. Some existing callers will now see false with validation messages where they used to see true, so callers that ignored rlsBLLMessage probably need a look. In the transactional overload, a validation failure returns false without touching the database. Commit or rollback remains the caller's job, as the comment already says. The rintPKRowJustInserted rule does not change: only the insert branch writes it, and after an update it keeps the value passed in. If validation rejects an insert, its value probably stays as passed in as well, and that is worth confirming.

Tests should cover both overloads. A row that fails validation should make SaveRow return false, put at least one message in rlsBLLMessage, and leave nothing inserted or updated. A valid new row should insert and set rintPKRowJustInserted. A valid existing row should update and leave that value untouched. With a shared transaction, a failed validation should leave the transaction usable so the caller can roll it back.